When two users of the same company save budget cheques at nearly the same time, the id returned after saving can belong to the other user's cheque, so the screen or later steps may work with the wrong record. Saving a budget cheque needs to return the id of the cheque that was actually saved, even under concurrent saves within one company.

Right now InsertarCheque runs Proc_PresuChequeEncabezado_Insertar through ExecuteNonQuery. It then makes a second call, Proc_ChequeEncabezado_Ultimo with the company id, and parses the "Maximo" column from the first row. The existing comment already names the race. If another insert for the same company lands between the two calls, the maximum is that other row's id. Nothing ties the second read to our own insert, so the bug is built into the two-call design.

The fix is to have the insert return the new id, so the code calls ExecuteDataset on the insert procedure and reads "IdCheque" from the first row of the first table. This removes the second round trip and the window between the two calls. I could wrap both calls in a transaction or lock instead, but that is heavier and still depends on max semantics. The insert procedure itself probably needs to select the new identity under the column name IdCheque, and that still needs checking and changing in the database. The parse still throws if there are no rows or the value is DBNull, as the comment notes. Callers keep receiving a long, so the signature stays as it is. Whether Proc_ChequeEncabezado_Ultimo is still used elsewhere needs a look.

A test should run many inserts in parallel for a single company, with distinct cheque numbers. For each returned id it loads the cheque with CargarCheque and asserts that its NumCheque matches the one that was inserted. Afterwards it cleans up that company's rows.